SendSamoCosts deletes the stored prices for a hotel, offer and partner and then inserts the new ones, but nothing ties the two steps together. When some inserts fail after the delete, the offer keeps only the rows that went in. The old prices are gone and the new set is incomplete. ResetSposId still runs afterwards. The whole replacement should succeed or leave the previous prices untouched. Failing rows should still come back as error messages. The optimized sync and async variants should behave the same way, so a partial failure never leaves an offer with a broken price list.

Right now SendSamoCosts opens the connection if needed and runs the delete keyed on the first price's hotel, spos and partner. It then loops over prs, inserting each row with its own SqlCommand. Each insert's exception is caught and its message added to errors, and the loop goes on. After the loop it always calls ResetSposId with the first row's spos and returns the list. The comment above the delete says it plainly: there is no transaction, so a failed insert leaves a half-replaced set. The outer catch only records the message.

I'll begin a SqlTransaction on _connection right after it is open and pass it to both the delete command and every insert command. A SqlCommand on a connection with an open transaction must be enlisted in it, or it fails. I keep the per-row catch so callers still get one message per bad row. After the loop, if errors is non-empty I roll back and return the errors. Otherwise I commit and only then call ResetSposId, since resetting the spos id after a rollback makes no sense. An alternative is to stop at the first failed insert. Collecting all row errors before rolling back keeps the existing contract of reporting every failure.

In the outer catch I roll back only if the transaction exists and is still live. A null transaction means the failure came before BeginTransaction. A null Connection means it has already been committed or rolled back, so transaction?.Connection covers both cases. The empty-prs case still throws at FirstOrDefault inside the transaction, and it now gets rolled back there. The optimized and async variants get the same rollback-on-any-error step, and their doc comments change to match. Tests should cover three cases: one bad row among good ones leaves the old rows intact and returns its message, all-good rows replace the set, and empty input deletes nothing.